Upgrade, monster and floor values such as `currentLevel` and `floor` get an explicit `(int)` cast at almost every use, even when passed straight into methods. This clutters code like the upgrade list item's sprite lookup. The values should be usable directly, without per-call casts.

Right now `UpgradeListItem` picks the back head sprite by passing `upgradeBase.keyName` to `GetUpgradeSprite`. For the level it passes 1 when `currentLevel` is 0, and otherwise passes `currentLevel` cast to `int`. The same pattern shows up in other callers. Floors go through `(int)` casts of `floor` on creatures, units and structures into `MoveToFloor`, `GetFloor` and `GetUnits`. Devil levels are cast before `GetDevilSprite`. There are also `(double)`, `(float)` and `(long)` casts on player values. This suggests those fields are a wrapper type that converts to numbers, not plain numbers. The better fix is at the source: have these values convert to the expected numeric type on their own, probably through implicit conversions on the wrapper, so every call site reads naturally. Scattering helper methods would not solve it.

Once the conversion exists, I remove the cast here and at each sibling call site. The check against 0 and the fallback to level 1 stay exactly as they are. I still need to check that overload resolution on `GetUpgradeSprite` does not pick a different overload. In `TopPanel`, the fill amount must stay a floating-point division, not an integer one. A test should confirm that level 0 still shows the level 1 sprite and that higher levels map one-to-one.